The histogram export that a file writer can produce alongside a capture has no automated check. If its CSV layout, mean, peak detection or per-level counts drift, nobody notices until a user opens a broken file. I want a test that writes one small known mono frame through the PNG writer, asks for the histogram, and verifies the whole CSV: the header values and the row for every level.

The PNG writer already has tests, such as the one that checks an 8×8 bitmap's size and pixel value. Its histogram path, which I call as WriteHistogram with a target file name, probably works on the first frame written, but nothing checks its output. I will add a separate test class next to the existing writer tests. It creates a unique temp folder, initializes a PngFileWriter through ExactFileNameProvider for a 2×2 8-bit mono frame, writes one frame built with TestFrames.Make from the samples 100, 100, 200, 250, asks for the CSV, then calls Finish and Dispose before reading the file. This way the test does not depend on when the writer flushes or on file handles still being open.

Those four samples make every value easy to work out by hand. The mean is 650/4 = 162.5. Level 100 holds two pixels and sits above the 20% cut-off, so it is the single peak. An 8-bit frame gives 256 level rows. The test should pin the first five lines exactly: the channel label "Lum", the means, the note about the 20% peak threshold, the peak count of 2, and the peak level. It should check that the file has exactly 5 + 256 lines. It should also sample the level rows at 0, 100, 200 and 250, so a zero-count row and the "level, count" format are both covered. Sampling rows by index needs System.Linq.